The server-backed test classes have grown a pile of separate facts that each open their own connection and mostly re-check rules that other tests already cover. Examples are enumerated-set and user-defined-type name validation, the tag reference count, and the criteria-string faults. The suite is harder to read and maintain than it needs to be. I want these classes trimmed to their core round-trip tests. Where a behaviour is worth keeping, such as an unknown criteria mode faulting on the server instead of returning false, it should be folded into an existing test rather than standing alone.

Right now this class has several facts that each connect, build fixtures and disconnect. EnumeratedSetNamesMustBeNewOnAddAndRenameAndKnownOtherwise checks that InvalidEnumeratedSet comes back for duplicate, case-folded, unknown and rename-collision names, and that a case-only rename keeps the set. EnumeratedSetsCountTheTagsThatNameThem adds a tag pointing at a set and expects NumberOfTagReferences to be 1. UserDefinedTypesMustBeNamedMultiFieldsAndKeepTheirFieldCount walks the InvalidCustomDataType cases and the empty-field-list count. CriteriaStringsWithAnUnknownOrNoModeFaultOnTheServer checks that an unknown mode and a blank string both give ArgumentException and that the connection survives.

The problem is breadth, not correctness. These are narrow validation checks, each with its own setup and teardown. The add, read-back, rename and delete paths are already exercised by tests like MultiFieldTypesAreAddedReadBackRenamedAndDeleted. Other test classes in the same suite are being pruned in the same spirit: the archives/data-store fact and the tag rename/alias facts are going, and so is the calculated-modes fact. The aim is a consistent, leaner suite, not one class trimmed in isolation.

I could keep the validation tests and just share a connection among them. But that still leaves many small facts whose failure modes overlap. Deleting everything would lose the one behaviour I think is worth pinning on the connected path: CriteriaFromString faulting with ArgumentException on an unknown mode instead of quietly returning false. So I drop the three enumerated-set and user-type validation facts outright. I move the unknown-mode assertion into the end of QueryModifiersAndCriteriaStringsComeFromTheServer, just before its Disconnect. That test already holds a connection and a criteria variable it passes by ref, so the extra assertion needs no new setup. A short comment there makes clear that connected, this is the server's fault rather than a false result.

There are edge cases in that fold-in. The reused criteria has already been filled by the earlier parse in that test, so the faulting call must not rely on a fresh DataCriteria. Since it should throw, the earlier state should not matter to what is asserted. I am dropping the blank-string case and the IsConnected check that followed the faults. The Disconnect right after the new assertion still runs on the same connection, which is an implicit sign the session survived, though not an explicit assertion. The tags class gets the same treatment: its query test swaps a plain add of TagsJ10.B1 for a MultiAdd that includes a name already taken, and expects a single InvalidTagname error while B1 still lands.

Besides this class, the sibling test files need the matching deletions. Any helpers that only the removed tests used probably become dead and need a look. Set, Type, and the Archives and TempFolder helpers are candidates, but Set and Type may still serve the remaining round-trip tests, so I check callers before deleting anything. Namespace imports such as System.IO.Compression in the archives file may also go unused.

As for what the tests should pin down afterwards: QueryModifiersAndCriteriaStringsComeFromTheServer should still assert the parsed sampling mode, calculation mode and QueryModifiers value of 32. It should then assert that "NOSUCHMODE#ONLYGOOD" through connection.IQueryModifiers.CriteriaFromString yields Status.ArgumentException via the Fault helper. The round-trip tests for enumerated sets and multi-field types stay as they are. I rerun the whole suite to make sure no remaining test depended on fixtures that the removed tests created, such as names with the EnumSets_ prefix.